The pharmacy sales screen prints its receipt (boleta) through a pharmacy-only routine on the report helper. The other pharmacy sales screens are moving onto the shared sales routines, so this screen's two receipt-printing paths should use the general receipt printer too. They must keep passing the same data they pass today. The goal is one receipt-printing path for every sales screen, so that fixes and format changes land everywhere at once and the screens stay in step with the shared API.

Right now the print routine in this form has two branches, and both call informe.ImprimirBoletaVentaFarmacia. The first branch sets tipoimpresion to 1 and passes SucCodigo with a fixed 0 as the last argument. The second sets tipoimpresion to 0, looks up NroTimbrado, timbradopc and Desdevalidez from DETPC using txtNumSucursal.Tag, TextBox3.Tag and the machine IP, and passes txtNumSucursal.Tag and banimpreso. The trouble is the target, not the arguments. The same work in VentasFarmacia and VentasFarmaciaManuales moves pharmacy-specific calls onto their general counterparts: ImprimirBoletaVenta, impFacturaNuevoFormatoContinuo and insertarConCobroFarmacia. This form should follow, or it will probably be left calling a routine the rest of the code no longer relies on.

The smallest sound fix is to change only the method name in both calls and keep all eighteen arguments in the same order. I am not reworking the branches or merging them. Each one passes a different sucursal value and a different last argument, as the comment above the first call describes. Before I trust a plain rename, I still need to check that ImprimirBoletaVenta takes the same parameter list in the same order with compatible types. The concerns are the Int64 tipoimpresion, the empty string in the second-to-last slot, and the flag in the last position. If they differ, a value could quietly land in the wrong parameter.

A test should print from both branches. It should confirm that the tipoimpresion 1 path still uses SucCodigo and 0. It should also confirm that the other path still uses the branch's timbrado data and respects banimpreso, so the receipt content and the reprint behavior stay the same.